On the salary credit form, deleting a detail row through the details navigator does not update the document's total. The saved xSumPrice then still counts the deleted person's credit. The total should follow row deletions just as it follows edits, so the saved document stays consistent.

The form recomputes the total from the details through SetSumDetails. It is reached when detail values change, probably through the ColumnChanged handler wired on spSalaryCreditDetails_Select. Removing a row changes no column, so that handler never fires. After a delete through obneniaNavigator2, the header keeps the old sum, and Save writes it back.

The simplest fix is to hook the navigator's AfterDelete event in the same constructor region where the column handlers are wired, and call SetSumDetails there. I could instead listen to the table's RowDeleted event. But SetSumDetails probably walks the rows, and during RowDeleted the row may still be counted or be in an odd state. AfterDelete fires once the navigator has finished, so that is the cleaner point. A test should reopen a saved two-row document, delete the second row, save, and check that xSumPrice equals the remaining row's credit and that only one detail row is left.